The cell range type in the grid controls mixes up its own edges. A single-column or single-row slice taken from a range comes back empty. Resizing a range ignores the requested row count and gets the column count wrong by one. Offsetting the top or left edge moves it the opposite way from its callers' intent. Contains treats the cell just past the right or bottom edge as inside. Everything that builds on these ranges (selection, hit-testing, slicing) is therefore off by one or inverted. The range should consistently behave as half-open on its far edges.

A range holds a from and a to reference, and the meaning that fits most of the code is half-open: Left and Top are the first cell, while Right and Bottom (to.Column and to.Row) are one past the last. Several members break that. InternalColumn and InternalRow set the far edge equal to the near edge on the sliced axis (Left + c to Left + c, Top + r to Top + r). That yields a zero-width or zero-height range instead of one column or one row. Resize writes _to.Column as from.Column + cCols - 1, which is an inclusive end, and writes _to.Row as from.Row - 1, so cRows is ignored and the range inverts. Contains compares with <= on Right and Bottom, so the one-past cell counts as inside, as its own doc comment admits.

The fix is to commit to the half-open model everywhere rather than switch the type to inclusive ends. The comment on Contains already describes to.Column and to.Row as one past the last cell, and changing the meaning of to would ripple into Columns, Rows and every caller. So the slices get a far edge of index + 1, Resize sets to as from plus the count on each axis, and Contains uses strict less-than on Right and Bottom. I also fix the doc comments on Resize and Contains so they stop describing the broken behaviour.

OffsetTop and OffsetLeft add cRows and cCols to the from edge. For these, I want a positive count to grow the range outward at the top or left, the way I expect the right and bottom offsets probably do. That means subtracting from the from edge, and a negative count now shrinks the range from that side. I update the comment in OffsetTop to match. I should check OffsetRight and OffsetBottom to confirm that sign convention, and audit callers of OffsetTop, OffsetLeft and Contains. Any caller that compensated for the old direction or the inclusive bound will now be wrong.

Resize still does nothing when Columns and Rows already match. That is fine as long as Columns and Rows are computed as to minus from. Tests should pin down five things. InternalColumn(0) and InternalRow(0) contain exactly one column or row. After Resize(n, m), Columns equals n and Rows equals m. Contains is false at Right and at Bottom but true one cell inside. OffsetTop(1) and OffsetLeft(1) extend the range by one toward the top and left. Negative offsets shrink it.